When a document is saved as a copy through a translator, the target file name has to carry the translator's extension. Translators list their extensions as a filter such as "*.stp;*.step". Today nothing turns the handler's path and name plus that list into a usable full file name. The result should take the first extension in the list.

The UI helper class has string utilities, such as PathAddBackslash, but nothing that combines a path handler with a translator's extension filter. The handler, IPathAndFileNameHandler from the interfaces namespace, exposes Path and FileNameNoExtension. The translator gives a semicolon-separated list of wildcard patterns, and only the first one should decide the extension. I will add a static helper in the same class. It splits the list on ';', trims the first entry, and lets Path.GetExtension pull ".stp" from "*.stp". It then joins the result with Path.Combine(handler.Path, FileNameNoExtension + extension). This needs a using directive for the interfaces namespace.

Using Path.GetExtension is simpler than stripping the "*" by hand. It also copes with a pattern that has no wildcard. An entry with no dot gives an empty extension, so the result ends up with no extension at all. Tests should cover these cases:
- a multi-entry list
- a list with spaces around the separator
- a single entry
- that the handler's path and base name carry through unchanged.

The save-copy-as callers probably need a look so they use this helper.